When a time load is superseded by a newer one, the cancelled load still clears the busy indicator on its way out, even though the newer load is still running. The busy state should stay on until the load that actually owns it finishes.

In TimeViewModel's load method, the OperationCanceledException catch returns early, and its comment says a superseded load leaves IsBusy and the list to its replacement. The finally still runs on that return and sets IsBusy to false unconditionally. A cancelled load therefore clears IsBusy while the newer load is in flight, and the busy indicator disappears too soon. The comment even admits this.

I'll guard the reset by checking whether _loadCancellation.Token still equals the token this call captured. Only the current load then clears IsBusy. This mirrors how the code already identifies the active load, and it is probably simpler than counting outstanding loads. The ErrorVisibility notification stays unconditional, because raising it is harmless. I'll reduce the comment to the accurate half.

A test should start a load, start a second one that cancels the first, and let the first unwind. IsBusy should still be true, and it should become false only when the second load completes.